The grille wizard has no place to keep the connection points a user picks for a pattern, or the primes (bars, image) that pattern draws. The ported grille routines need both on the shared context object to build and render grille patterns, including true divided lites.

Right now the context class in WeltaRia holds the AWindow, the AGrilleApp and a grilleEngine shortcut that reads window?.GrilleEngine. Nothing on it records the connection points chosen in the wizard or the primes a pattern produces. The grille routines being brought in (the TDL glass division, the PrimeHelper intersection overloads, the new DrawLine and DrawArc constructors, the Geometry helpers) probably expect to read and write these through the context. I add two auto-properties: SelectedConnectionPoints, a List<Point>, and oPC, a PrimeContainer.

I initialize both to empty instances rather than leaving them null. That way callers can add to them or enumerate them without null checks, even before a pattern is chosen. I use fully qualified names for List and PrimeContainer so the file's using directives stay as they are. The name oPC is kept as is, probably because the routines refer to it by that name. A test should confirm that both properties start empty and non-null, and that clearing or replacing them does not affect grilleEngine.